The test harness can only start the game from a clean slate, and that always wipes the saved data. Tests of the local save, such as a cloud save falling back to it, need to simulate relaunching the game on the same device with the saved data kept.

Right now `Fresh` does everything in one step. It releases `PlayerProfile`, calls `Host.Reset`, deletes and recreates the `Data` directory, and nulls the private static `_instance` of `SaveData` through reflection. There is no way to get the singleton reset without also deleting the files. A relaunch has to drop every in-memory trace of the last run, profile listeners and save singleton alike, and still keep what is on disk.

I'll split `Fresh` in two. `Restart` does the in-memory teardown, and `Fresh` calls it and then deletes the directory, so both paths reset state the same way. I'm also clearing the static `SaveData.cloudLoading` in `Restart`. A run cut off mid-cloud-load could probably leave it true and block the next start. Existing `Fresh` callers keep their behaviour, apart from `cloudLoading` now being cleared too. A test should save progress, call `Restart`, boot again, and check that the player's local save is loaded, for example landing on Farm and not Intro.